The record view's ribbon of actions beside the title, with commands such as Edit and Delete, needs to show up as a row of square buttons next to the title. The test should pin down that the ribbon shows these actions laid out in that row.

The existing test already checks the record view's header and value labels: header at the top, value directly beneath it. It says nothing about the ribbon beside the title. I want to find the `SmartGrid` named "RibbonContainerTop" on the shown page and take its visible `MobileButton` descendants with a nonzero width. Then I assert two things: Edit and Delete appear among their texts, and each button sits at `new Rectangle(i * 48, 0, 48, 48)`. That pins down square, adjacent buttons along the top row, with no gaps and no wrapping.

On the page side, the commit/cancel `DynamicView` built for editing is created with `ViewType = MobileObjectViewType.ZRibbon`, and that probably has to become `MobileObjectViewType.Layout`. I'm inferring this belongs with the ribbon rendering; the reason still needs a look. Filtering out invisible or zero-width buttons keeps hidden commands from breaking the position checks.